In the Android startup code that builds the implemented-module list, the two arrays of menu enum values are called `values` and `values2`. The names don't say which menu each array holds. Rename them so the left-menu and right-menu sources are obvious to readers, with no change in behavior.

Right now the code calls Enum.GetValues on LeftMenuImplementedItems and on RightMenuImplementedItems, puts the results in `values` and `values2`, and loops over each one. Every element goes into implementedModules as an int. The list is then passed by ref to ViewModelBase.RegisterModules. The generic names make the reader look back at the GetValues calls to learn which menu each loop covers. That matters here because the comment notes that a value found in both enums appears twice. I rename them to leftMenuValues and rightMenuValues.

I am not changing anything else. I could collapse the loops into a LINQ Concat or use AddRange, which would keep the same order and duplicates, but that goes beyond a rename. The loop bounds, the casts, the order (left first, then right) and the ref call all stay the same. The arrays are local, so nothing outside this method needs updating. No new test is needed. If there is an existing check on the contents or order of implementedModules, it should still pass unchanged.